The arch-frame arc-editing behaviour is covered twice. One test sends a raw update command straight to the frame. The panel test only checks that the second arc appears. The arc-count, height, divide-bar, undo and save checks should instead run through the arch panel, the way a user edits the frame. That makes the coverage reflect real use and stops the overlap.

In this file, An_arch_frame_gets_its_arcs_and_divide_bars builds a UIFrameAParameter by hand. It sets PreData with a height of 1200 and ArcCount 1, and CurrentData with 1500, ArcCount 3 and a 600 by 300 second arc, then sends it. Afterwards it checks the frame size, the two InFrameVariableBarList bars, ArcBarOut's end x of 1500, the first bar's P1MM x of 500, and that ArcBarIn is attached. It then undoes and checks the saved text for "ArcFrame" and ArcCount 3. The panel test The_arch_panel_adds_the_second_arc covers only the second arc through the UI. So the same feature is tested twice, and the richer test skips the panel completely.

I plan to move all of these assertions into the panel test and drive it with HeightInput, ArcCountInput, SecondArcToggle, SArcWidthInput and SArcHeightInput, calling this file's Draw, MaxMM, Undone and Saved helpers. Then I can delete the raw-command test here instead of keeping both. The panel test has to pin the same values as before, plus ArcBarIn's ArcHeightMM of 300. Undo has to bring the frame back to 1500×1200 with no divide bars and no ArcBarIn. This file's helpers must stay reachable from the panel test, so I should check that they are accessible there.